DomainTypes, the module with the shared domain records such as Card, now lives in the VelmeRix.NoUmbrellasAllowed namespace instead of the global namespace. This shop file still imports it as if it were a global namespace, so it no longer compiles and blocks the whole build. I want the file to build against the new location with no change in behaviour. The hidden-valuable checks, the "figure" card tests and the price estimates for blue-tagged items must give exactly the same results as before. Only the way the domain types are referenced should change.

Every method in this shop file is about blue-tagged cards. The first three checks return true when a card list has "blue_archae", "blue_nationalhis" or "blue_greatgreat". Without one of those, a list needs at least one card whose cdr is "figure", and then it passes only if it has neither "blue_fakesign" nor "blue_jewelry". The checks run against i.cfs, i.cfp.cdw and item.cdw. The pricing methods take Infoscreen.estimatePrice, draw a random roll, and scale the price by tag, for example num * (4.0 + roll) for "blue_archae". The figure tests live in the serializable FSharpFunc subclasses IsFigure, IsFigureOfInven and IsFigureOfItem inside HiddenV.

The file opens with "using DomainTypes;". That only works while DomainTypes is a namespace in the global namespace. DomainTypes is now a static class in VelmeRix.NoUmbrellasAllowed, so a plain using directive can't name it. The bare Card in the generic arguments, the FSharpList locals and the Invoke signatures then has nothing to bind to.

The smallest fix that matches the other migrated files is "using static VelmeRix.NoUmbrellasAllowed.DomainTypes;", which brings the nested types into scope. I will still write Card as DomainTypes.Card at each use. Names declared in enclosing namespaces take priority over anything a using static brings in. The project already has a static Loan class next to DomainTypes.Loan, and a clash like that could quietly capture a bare Card later. Inside VelmeRix.NoUmbrellasAllowed.Shops, the prefix DomainTypes resolves through the enclosing namespace, so the qualified name is clear without the full path. A using alias for Card would also work, but it adds a name no other file uses. The other converted code already writes DomainTypes.Display and DomainTypes.Pawnshop.

Edge cases are mostly about keeping behaviour the same. The HiddenV classes change only their generic argument and parameter type, from the unresolved Card to DomainTypes.Card. Their bodies still compare card.cdr with "figure" through string.Equals, which is ordinal and case-sensitive. ListModule.Exists keeps the same predicates and lists. The ternary chains and the order of the tag checks stay as they are, so "blue_archae" still wins over "blue_fakesign". The random draw from GeneralUtils.rnd is still taken before any branch, so the sequence of random numbers is unchanged. Infoscreen.has and Infoscreen.estimatePrice are called the same way; I assume they already take the relocated card list type, but I should confirm their signatures compile.

Other code has to move with this file. Every file that imports DomainTypes as a global namespace, or with "using static DomainTypes;", needs the same treatment. The gray-umbrella file, for instance, also needs its FSharpOption<Display> lambdas qualified. I should search the project for remaining bare references to Card, Display, Item, Loan and Pawnshop, because any of them could hit the same binding problem. The F# side, or wherever DomainTypes is defined, must actually declare it under VelmeRix.NoUmbrellasAllowed, or none of these imports will resolve.

For tests, the first requirement is that the project builds. After that, a test should pass a card list with a single "figure" card and no blue tags to each hidden check and expect true. Adding "blue_fakesign" or "blue_jewelry" should turn the result false, and a list holding only "blue_archae" should pass with no figure at all. For pricing, a test should confirm that a "blue_archae" item's estimate falls between 4 and 5 times the estimatePrice base, excluding 5 because NextDouble never returns 1. Serializing a HiddenV predicate and invoking it again would catch any break in the closure types.